The police pistol muzzle flash in the sniper level spawns at the wrong orientation. It appears nearly axis-aligned with a 90-degree roll instead of following the direction the fire point faces. The flash should match the fire point's actual rotation, plus the intended 90-degree roll.

When the police character fires, the code builds `plushRot` by passing `Fire_Pos.transform.rotation.x`, `.y` and `.z + 90` into `Quaternion.Euler`. Those are the raw quaternion components, values between -1 and 1, not angles in degrees. So `Quaternion.Euler` gets roughly zero for each axis and 90-something for z. The muzzle flash instantiated from "mozzel/Muzzle" therefore ignores where `Fire_Pos` is pointing and only ever picks up the 90-degree roll plus a small error.

The fix is to read `Fire_Pos.transform.eulerAngles` for all three axes, which gives degrees. Adding 90 to z then rolls the flash as intended. An alternative is to multiply `transform.rotation` by `Quaternion.Euler(0,0,90)`. That avoids gimbal-related oddities, and it applies the roll in local space, which matches adding 90 to the euler z because Unity's `Quaternion.Euler` applies the z rotation first. Using `eulerAngles` keeps the existing intent with the smallest change.

The position, material selection and animation stay as they are. A check should aim `Fire_Pos` at different yaws and confirm the flash follows it.